When VB code chains StringBuilder calls in one statement, such as sb.AppendLine("a").Append(n).AppendLine(), the converted Python is broken, because Python's list append returns None. The statement should add every part to the builder, in order, so that chained appends convert into working Python.

Right now ConvertStringBuilderMembers treats a StringBuilder as a Python list. It rewrites each Append or AppendLine call separately through ReplaceMemberCalls, and each one becomes receiver.append(...). That only works when the receiver is the builder itself. In a chain, the receiver of the second call is the result of the first append, which in Python is None, so sb.append(...).append(...) fails. I want to detect a whole statement that is nothing but such a chain. I'll peel calls off the right end with a regex, use ModelLexer.MatchOpen to check that the final parenthesis really closes that call, and recurse until I reach something whose type is StringBuilder. Then I emit a single builder.extend([...]) with the parts in order, keeping the indentation.

Only a chain of more than one part gets this treatment. A single call keeps the plain append path, so the str() and line-break logic moves into a shared helper that both paths use. The test should pin down the exact order and the forms: "a" + "\n", then str(n), then "\n" for an AppendLine with no argument.